Several helpers in Module1 have opaque names like zcj, zck, yzb, aanr and zbr. Their callers in the arc sweep calculation, the command-type dispatch and the packed-version code read badly, and anyone maintaining them has to trace each helper to learn what it returns. The same is true of the managed wrappers that call into Module1. These helpers should carry names that say what they do: start angle, end angle, arc direction, file type from a name, and combining two 16-bit halves into a version. Behaviour must not change.

In the sweep-angle case for arcs, the code calls zcj, zck and yzb on the Arc2dFeature. From the comment and the arc wrapper class, these probably return the start angle, the end angle and the ArcDirection. In the command-info path, when the type field at offset 20 is 1, aanr takes the CString text at offset 24 and yields a FileType that is switched on, with DJ5 and HPGL among the cases. zbr packs two ushorts, read from offsets 512 and 516 of CDJ2App, into one value. Two places use it: the update that sends the value to the handles at 476, 480 and 484, and GetPackedVersion. None of these names says anything at the call site.

I rename them to GetStartAngle, GetEndAngle, GetArcDirection, GetFileType and MakeFileVersion. The same rename runs through the other Module1 partials and the RcLibraryClass wrappers. I keep the named arguments a:, low: and high: exactly as they are, so the declarations must keep those parameter names. I do not add wrapper aliases and keep the old names too, because two names for one helper would leave the confusion in place. Each helper can have only one name. GetRadius, GetStartAngle and GetEndAngle will now have overloads for both Arc2dFeature and ArcDimension2dFeature, and that only works if the pointer types are distinct. I still need to check that no other overload makes a call ambiguous.

Nothing should change at runtime. The casts, the offsets and the sweep arithmetic all stay the same, as do the skipping of zero handles and the FileType cases. Every caller of the old names has to be updated in the same change, or the build breaks. Tests should pin down the observable results. The sweep for an arc going counter-clockwise from 300 to 30 should be 90, and clockwise should be 270. GetPackedVersion should return the same value as before for known low and high halves. A rename that compiles but then fails these tests would mean something was bound to the wrong helper.